The menu screens still cast entries when reading them out of the menu entry collections, with "as MenuEntry" in some loops and "(MenuEntry)" in others. Now that the elements are already typed as MenuEntry, these casts are noise. They hide the real type and make the touch and update loops harder to read. Remove them without changing behaviour.

In the touch handling for TouchLocationState.Moved and Released, and in the per-frame update loop, each entry is pulled from menuEntries with "as MenuEntry" before its IsVisible, Type and HitBounds are checked or Update is called. If the collection were untyped, a failed "as" would give null and the next member access would throw anyway. So the cast buys no safety, and with a typed element it does nothing at all. The draw loops elsewhere use "(MenuEntry)" on menuEntries and menuEntries_Pop in the same way. I'm cleaning those up together, along with a redundant Convert.ToInt32 around an integer expression in the loading animation source rectangle.

I'll assign the indexed element directly. This only compiles if the indexer returns MenuEntry, so the declarations of menuEntries and menuEntries_Pop need a look to confirm they are List<MenuEntry> or similar. If either is still an ArrayList or an object list, it needs retyping first. Behaviour should be identical, so a quick check that menus still highlight on move, select on release, and draw is enough.